Fields built from the XML can inherit state from the field processed just before them. Their mode and conditional settings leak across iterations, and removing a key from the disassociated-keys list sometimes strips the wrong entry or leaves fragments behind. We need each field handled independently, and key removal that matches whole keys only. Otherwise forms render with the wrong behaviour and associations get corrupted.

In the loop over xpFieldIter, several per-field variables are reset at the top of each pass, such as sSectionOrder, xpNavigator and bAddField. sFieldMode, sConditionalAttr and sSectionConditionalAttr are not reset. When a field lacks those attributes, it probably keeps whatever the previous field set. I'll clear them alongside the others. Separately, in the selected-value branch, arrSelectedValues is set to null. Code further on may read it when getNSearchXML is true or no split happens, so I'll use an empty string array instead. That way the later code sees no values rather than failing on a null.

The bigger bug is in the disassociated-keys handling. sDisassociatedKeys.Contains(str) is a substring test, so key "12" matches inside "112". The Replace call removes str plus separator, which also hits the tail of another key. It also misses the final key, which has no trailing separator. I'll split on sSeparatorArray with RemoveEmptyEntries, test membership on the list, remove every exact match with RemoveAll, and rejoin with sSeparatorArray[0]. One side effect: the rebuilt string no longer has a trailing separator. The else branch and anything downstream that appends to sDisassociatedKeys still need a look to confirm that doesn't break concatenation. Tests should cover keys that are prefixes or suffixes of others, the last key in the list, and duplicate keys.